The code that fills in defaults and corrects master data marks records it changes or creates with database status names such as Veraendert and Eingefuegt. Other files use yet other names for the same states, so the shared BOStatus vocabulary has drifted, and these references no longer match the status values the persistence layer acts on. Then the Minimalbesetzung and Umsatzanteil fixes, the Benutzergruppen permissions, the ConfigServer settings and the StammdatenVersion increment may never be written. This file should use the same status names as the rest of the project, so these updates and inserts are persisted again.

This file runs several correction and default routines. It writes Program.ConfigServer after standard values are created. It raises a Filiale's Minimalbesetzung to the sum of its departments. It rebalances each Abteilung's UmsatzFilialeAnteilFaktor so a branch sums to 1. It grants EinteilungEigeneMitarbeiterAendern and EinteilungEigenAendern to user groups, and increments StammdatenVersion inside a transaction. Each of these sets DatenbankStatus to BOStatus.Veraendert just before calling InDBUpdaten or Speichern. One place builds a new record with GueltigAb, GueltigBis and VerguetNormalstunden and marks it BOStatus.Eingefuegt.

The problem is that status names have drifted across the codebase. Other files use Changed, UpdateRequired, Verarbeitet, New, Neu, Geloescht, DoesntExist and more for what are meant to be the same few states. The persistence side decides what to do from this status. A comment elsewhere says a record must be marked geaendert, or InDBUpdaten has no reason to write it. So a name the enum does not treat as "changed" either breaks the build or silently skips the write. I am settling on the names the rest of the project is moving to: geaendert for modified records and notSaved for records not yet in the database. In this file that means Veraendert becomes geaendert and Eingefuegt becomes notSaved.

I could instead add the old German and English names to the enum as aliases with the same underlying values. That would compile, but the enum would keep several spellings per state. Every comparison, such as the checks for notSaved in StandardWerteVorausfuellen or the filter in the mapper that picks records to insert, would have to remember which spelling it uses. One name per state is easier to reason about, so I change the call sites rather than the enum.

For notSaved on the new record, the fit is that other code tests for notSaved to recognize fresh records. That includes the default-filling guard and the mapper's filter before AddRangeInklInDBNeuAnlegen. I should still check how the list this record goes into is saved later. If that path inserts based on status, notSaved is what it has to see. The ConfigServer write and the DBVersion write run inside flows that either call InDBUpdaten directly or complete a transaction. The status only has to be right before the update call, and the ordering there stays as it is.

The same rename has to happen in every other file that references the old members. Some sibling files in this change map names such as Erstellt, Geloescht, DoesntExist and JsonNachDatenbankLaden onto deleted and nichtSinnvoll. Those mappings need their own careful look against the comments beside them, because a wrong choice there changes when the vacation-hours and vacation-days getters throw. A project-wide search for the retired names should come back empty before I am done.

Tests should show that each corrective path really persists. After the Minimalbesetzung autofix, reloading the Filiale should return the raised value. After rebalancing, the stored UmsatzFilialeAnteilFaktor values of a branch should sum to 1. The two user-group permission flags should survive a reload. StammdatenVersion should go up by the increment. The newly built record should end up inserted rather than ignored. A compile-level check that no old status names remain is also worth keeping.